Deleting several timesheet records at once fails in two ways. Records on a timesheet that needs attention are rejected as a permissions error, while records on approved timesheets are accepted. The deletions also appear never to be persisted. Users should be able to bulk-delete records only on new or needs-attention timesheets, and those deletions should stick.

The delete-range handler loads each referenced timesheet with AsNoTracking and throws a PermissionsException unless its StatusId is New or Approved. That second status is wrong. An approved timesheet should be locked, and one that needs attention is exactly the kind a user is sent back to fix. I will swap Approved for NeedsAttention. The handler then walks the records and builds the deleted list, but it returns ServiceResponse.Deleted without ever calling _unitOfWork.Save. Unless something downstream saves, the removals are probably discarded. I will add the save, passing the cancellation token, just before the return.

The controller's DeleteRange no longer gates on DeletePermissionAttribute, so this per-timesheet status check becomes the effective rule. A test should confirm that records on New and NeedsAttention sheets are deleted and stay gone after a fresh read. It should also confirm that Approved and other statuses throw and leave everything untouched. The sheet lookup still dereferences a possibly-null result, and that needs a look.